When an existing budget is opened for editing and saved, its budget details do not survive. The edit screen never shows the per-sub-cost amounts that belong to the budget, so saving a change, even just the budget value, probably sends back nothing for them. Saving an edited budget should keep the details it already has. Reopening it should show the current set, including any added or removed since. The existing edit/view/delete row test should cover this, because a plain value edit is exactly where the loss goes unnoticed.

In edit mode the budget control fetches the budget, assigns `_Budget = retPrj.Dto`, binds it, and then loads periods and sources after binding so the bound `PeriodId` and `SourceId` find their rows. Nothing fills the cost tree `tl_data` with the budget's details at that point. `_projectId` is also not taken from the loaded budget. Save builds the detail set from that tree, so in edit mode it probably sends an empty or wrong set. A value-only edit then silently drops the budget's detail rows.

The fix I want is small. I set `_projectId = _Budget.ProjectId` when the budget arrives, so the tree knows which project's costs to show. Then I await `LoadBudgetDetail()` right after `GetPeriods()` and `GetSources()`, following the same load-after-bind pattern. An alternative is to have the save skip details whenever the tree looks empty. That would block deliberate deletions and leave the edit screen showing stale amounts, so loading the real details is better. While I'm near the total calculation, I'll correct its comment. The footer sum of the value column counts only top-level cost rows, because `AllNodesSummary` is off and each parent already holds its children's sum. The old comment claimed it counted parents and children.

For the test, `EditViewAndDeleteButtonsOfABudgetRow` needs a project that has costs, so I switch it to `ProjectWithCosts`, which gives a cost and two sub-costs. I create one detail of 5 for `sub1` on the kept budget. In the edit dialog I wait until the hidden `tl_data` has all three nodes and `sub1`'s `TotalInvestmentCost` reads 5. That proves the details loaded before I change the value to 15 and click update. After the dialog closes, I assert that the budget value is 15 and that the detail for `keep` and `sub1` still exists with value 5.